The BattleOverPanel partial class does not build as one class. Its parts disagree on member names. The result-screen part calls helpers and reads state (win flag, own aircraft, rank) under names that the other parts do not declare. Another part still uses older field names that the shared field declarations no longer provide. I want every part to refer to the same members, so the panel compiles again and the post-battle screen works as before. That covers choosing the layout, the win and lose panels, the solo score, stars, the level bar, the reward animation and hiding the panel.

This part of BattleOverPanel builds the result screen. It compares fightsOfTaday minus score with FightsOfTodayAward to pick a layout. It then loads that layout's prefab under sI2VzJnCnQ and binds it. Next it finds WinPanel and LosePanel under whichever transform was picked, either quyD7byGDL or EE6DlO32dW. In team mode it switches between those panels on the win flag. In solo mode it shows the win panel, with a "bag.Score" string keyed on the rank, whenever the player's aircraft state is anything but NotFinish. After that it starts the star coroutine, sets up the experience bar from LastLevel and LastExperience, and updates the level text with the level delta. The reward coroutine runs only for the quyD7byGDL layout. HandleOverPanelHide loads "MainPanel" and rebinds.

The trouble is that the parts of this partial class are out of step. Here the helpers are called through unclear names: OtfVl9AbWY, dkXV7IKDUb, saxVskn4wE, TGDVIGS3MJ and uWnVBaZd9g. The state is read through tFfDyI6ZiL, bsRDpW2AFl and gJhDuuVl9l. The sibling part that sets up stars and the level bar is moving to ShowStars and UpdateLevelText, so its helpers probably live under readable names. I need this file to call the same ones. That means LoadResultPrefab, BindGameObject, ShowStars, UpdateLevelText and ShowOtherReward for the methods, and m_isWin, m_selfAircraft and m_rank for the state. I still need to check where those three fields are declared. The new shared declaration file lists many fields, and I have to confirm they are in it or somewhere else in the class.

Fields go the other way. The new declaration file keeps names such as sI2VzJnCnQ, quyD7byGDL, EE6DlO32dW, TAuD4ebXlN, e4vVXXNtwK and rnqDxLZsfk, grouped under short comments. So in this file I leave every field reference that matches those declarations alone. Renaming them here would break the match with the shared list. The gold and battle-data part is being brought into line the same way: _battleResult becomes gRcDL0IFB0, _isOpenFinished becomes BWWDfcw9wi, _goldText becomes xYrDBXTIrD, and the award list becomes V3wDcBEK10. The rule is simple. Methods and the three state fields take the readable names. Other fields take whatever the shared declaration says.

The scrambled string lookups through VcTi7a2zy7oRaQljq3F, used for the prefab name and the team score string, stay exactly as they are. I am not touching their arguments. The literal keys "WinOverAwardUI", "MainPanel", "WinPanel", "LosePanel" and "bag.Score" also stay, because the prefabs and string tables depend on them. The comment in the solo branch mentions the rank field by its old name, so I update it to m_rank to keep it accurate.

Behaviour must not change. I check the edge cases against the current logic. The layout test is a strict less-than, so a difference equal to the threshold takes the "WinOverAwardUI" branch. In solo mode, every state except NotFinish shows the win panel. The level delta is zero when the player did not level up. The EE6DlO32dW layout skips the reward coroutine and calls cV4VqWnmMY straight away. Nothing in the renaming touches any of these conditions.

Verification starts with the whole class compiling with no unresolved names across its parts. That also covers the button listeners in the other part, which now point at OnOKClick, OnBackClick and OnDoubleClick. A play-mode check should then cover several cases. With a score gap below the threshold, the quyD7byGDL layout is chosen and the reward coroutine starts. With a gap at or above the threshold, the other layout is used. A solo match that finished shows the score text for its rank. Hiding the panel restores MainPanel and turns on the button bar W32VjO32w1.